The fader has three problems. When dragging, moving back close to the point where the press started does not return the value to what it was at the press. Setting ValueInverted with a non-zero Minimum can give a Value outside Minimum and Maximum. If layout briefly squeezes the fader to zero height, its tick marks do not come back once it is sized up again. All three should work, so the control behaves properly in real forms.

In the drag test, pressing at x 50 and moving to 59 gives a Value of 4 with one change event. Today, moving back to 51 still leaves the value at 4. That suggests the drag math holds the last value near the press point rather than working it out from the press position. I want any move within a step of the press to give the press value, 0 here. A move to 58 should still keep 4 and not fire another change. I am keeping that check so the fix does not make the value jitter.

ValueInverted should mirror Value from Maximum and clamp to the range. With Minimum 10 and Maximum 20, setting 15 should give a Value of 10, and setting 5 should give 15 and read back as 5.

The tick marks are cached in m_SliderTickMarks. Some setters already clear that cache and call RenderTickMarks, and border padding and the cap size now do the same, since the track ends depend on them. The resize path probably renders at zero height and ends up with an empty or missing bitmap that is never rebuilt. The fix is to rebuild the ticks whenever the size becomes drawable again, and to skip rendering while the height is zero rather than crash.

The test should size the fader to 200 by 0, then to 200 by 60, and check that ink shows again in the tick area above the track. The Value checks above belong in the same tests.